When a scene is first visited in play mode instead of education mode, its guide marker gets written anyway. A later education-mode visit then never shows the guide for that scene. The guide should still appear the first time the scene is entered in education mode.

Right now the start-up check looks for SceneName + ".json" under the _pic folder in persistentDataPath. If that file is missing, it creates an empty one at once through StreamWriter, then calls Invoke("WaitPlayAnimat", 0). WaitPlayAnimat starts the animator, activates Objs and plays the audio only when FileStartCreate.bGoEductaion is true. When the flag is false, the marker has still been written, so the guide is marked as done without ever showing. Only the file's existence is checked; its contents are never read.

I'll move the marker write into WaitPlayAnimat, inside the bGoEductaion branch, so the file is written only when the guide actually plays. That also means the flag is read after the zero-delay deferral, after every Start has run, which is probably when it is settled. The write still depends on the _pic folder already existing, so I keep that note. A test should cover two cases. A play-mode visit leaves no marker and a later education visit shows the guide. An education visit writes the marker, so the guide does not show again.